The main window's code is hard to follow because several names say nothing, or the wrong thing, about what they hold. The helper used to decide whether an adapter or upstream value "changed" is named as if it checked that any value is set, but it really reports whether the incoming value is non-null. Nearby locals and fields have throwaway names like `query2`, `m`, `p1` and `statusLabel2`. I want these renamed to say what they are, with comments kept in step, so the change-detection code can be read and reviewed. Nothing the user sees should change.

Today `AnyValueSet(obj1, obj2)` returns true whenever the second argument is non-null, whatever the first is, and false only when it is null. Its doc comment already says this, but the name suggests "either value is set". That misleads anyone reading the adapter refresh, where it guards updates to `cld.Ip`, `cld.Mac` and `cld.Name`. It also sits in `CheckUpstream` over the upstream Guid, Name, Ip and Mac. I rename it `HasNewValue(oldValue, newValue)` so the parameter order and what is tested are plain at each call site. I also update the comment in the adapter loop that mentions the helper by name.

I keep this to renaming only, not rewriting the conditions. Whether these checks should flag a change this often is a behaviour question. It needs its own look, and mixing it in here would make the rename hard to review. The `string.IsNullOrEmpty(...) || !x.Equals(...)` order, which guards the `Equals` call against a null old value, stays exactly as it is.

The other renames are local. In the interface-settings visibility code `query2` becomes `interfaceData`. In the settings-button handler `m` becomes `settingsForm` and `p1` becomes `corner`, matching the comment about placing the form's bottom-right corner at the cursor. The field `statusLabel2` becomes `advancedLabel`, which ripples into the theming code that sets its `ForeColor`. It probably also reaches the designer code that creates and lays out the control, so I still need to check every reference to the old field. A missed one stops the build rather than failing quietly, which helps. The call sites in this file and `CheckUpstream` all have to switch to the new helper name in the same change.

A test should pin the helper's truth table across all four null and non-null combinations, so the rename is shown not to alter it. For the adapter refresh, the same old and new Ip, Mac and Name inputs should still set `somethingChanged` exactly as before. That includes the cases where the old value is null or empty and where the new value is null.